When a saved game is loaded, active random events come back without the player's original choice. When such an event later ends, it undoes the wrong action's effects. A city's food multiplier from a harvest event, for example, stays applied after the event expires. Restored events should remember which action was chosen, so that ending them reverses exactly what was applied.

Both the lord's event loading and the event manager's global event loading rebuild each event from its SavedEvent. They copy the duration, the interruptChance and the originalEvent reference. They never copy the saved choice, and BaseRandomEvent keeps its choice in a private, XmlIgnore'd field that nothing outside the class can set. A restored event therefore probably keeps choice at its default of 0. Ending the event then looks up action 0 instead of the action the player actually picked. The fix is to make choice public and assign it from savedEvent.choice in both loaders. The global-event path has the same omission, so fixing only the lord path is not enough.

The test should build an event with two actions so that a wrong index matters, and load it with choice 1. It should check that the city's foodMultiplierEvents reaches 0.3 from the saved "30", and that removing the single active event brings the multiplier back to 0.